Two problems come up when a grid's contents are read back as a DataTable or as row arrays. If the grid has a pending new row and the table being filled is the grid's own bound DataTable, the bound source gains an extra row it should never have. Asking for DataRowView[] or DataRow[] when the grid is bound directly to a table (no dotted DataMember) throws instead of returning the rows. The bound data should stay untouched, the pending row should still appear in the result, and both array forms should work.

When `grid.AddNewMode` is `AddNewModeEnum.AddNewPending` and `grid.RowCount` exceeds `dataTable.Rows.Count`, the code builds a row with `dataTable.NewRow()`, fills it inside a try, and returns the table with that row. If `dataTable` is the same object that `ecGetDatasource<DataTable>(grid)` returns, the row probably lands in the bound table itself, so the grid's real data changes just because someone read it. When the two are the same reference, I want to build the row in a separate table instead. `Copy()` or `Clone()` would be the obvious choice, but they carry over expression columns. An expression can name a Parent or Child relation, and that relation exists only in the original table's DataSet, so the copy could fail. A new table that takes each column's name and `DataType`, then `ImportRow` for every existing row, gives values only and avoids that. Constraints and expressions are lost in the copy, which is fine for a result that is only read.

The array branches call `Convert.ChangeType` on a `DataView` and on a `DataRowCollection`. Neither implements `IConvertible`, so these calls probably always throw. Allocating an array of the right length and using `CopyTo` is simple and correct. For the view this goes through `ICollection`, so filter and sort are respected.

A test should check that the bound table's row count is the same after the call and that the returned table includes the pending row. It should also cover a table with a relation-based expression column, and check that both array types, for a top-level `DataMember`, come back with as many elements as the view or the row collection holds.